When the build menu draws a production chain in which buildings supply each other, for example a lumberjack that takes planks from the sawmill it feeds, the menu hangs instead of drawing the diagram. The chain should be drawn down to the depth the diagram already shows and stop there. Repeated buildings should appear again at lower levels, and no errors should be raised. Mods or configs with such loops are plausible, so opening the menu must not lock up.

GenerateConstructionsTree recurses through each building's input pins and skips pins of the Any type. It keeps no visited set and has no depth limit. A sawmill needs logs, the lumberjack supplies them, and if the lumberjack then needs oak planks the sawmill appears again below it. The recursion never ends, which its own doc comment admits. The caller already knows treeDepth, the number of levels the diagram lays out, so building more of the tree than that is wasted work anyway. I will pass a remaining depth down, starting at treeDepth - 1 for the root, and decrement it per child. When it hits zero the pin filter yields nothing, so the node becomes a leaf.

A visited set would also stop the loop, but it would cut the repeated sawmill out of the diagram. The expected picture for a cycle is sawmill, lumberjack, sawmill. Capping by depth keeps that and matches what the layout shows. The duplicate-child merging under one parent stays as it is. I should check that the flat-list levels code copes with a tree that is exactly treeDepth deep. The doc comment needs rewriting. A test should add an oak-plank input to the lumberjack, click the sawmill, and assert the visible schema buttons are sawmill, lumberjack, sawmill with no errors reported.